Three audio bugs need fixing. Calling Play on music whose nickname is already playing hands back a stopped, released source instead of the one that is playing. AudioPack.Random with exclusions never returns when every clip in the pack is excluded. The gameplay audio manager blasts battle music to full volume and then fades it out when a wave ends before any combat, such as when a diplomat is paid. It also keeps its wave subscriptions after it is destroyed. Callers should get the live source, random picks should always return, and silent waves should stay silent.

Today, when the audio system sees a nickname already in use, it logs a warning, releases the new source back to the pool, and returns that released source. A caller that asks for CalmMusic a second time gets a dead source and can't tell it from a real one. The existing test even asserts that the result is not playing, which locks in the wrong behaviour. I'll return the entry in `_pool.NicknameActives.Forward[nickname]` instead, and change the test to check that the same source as the first Play comes back.

`AudioPack.Random(params AudioClip[] exclude)` redraws while the drawn clip is in the exclusion list. If every clip is excluded, the loop never ends, and its summary comment even admits this. I prefer a guard over throwing: if every clip is excluded, return the first draw. With `pack.Random(pack.First())` on a one-clip pack the call now ends and gives back that clip. The test should run it on another thread with a timeout, so a regression fails the test instead of hanging the runner.

In the manager, `EnumFadeOutBattleMusic` lerps from `m_BattleMusicTargetVolume` down to zero. So if the wave ends before the fade-in ever raised the volume, the first frame of the fade jumps to full battle volume. Taking the current `m_BattleMusic.volume` at the start and fading from there keeps a silent track silent, and a track at full volume still fades down as before. `OnDestroy` also only handles the calm music. It never unsubscribes `WaveStart` and `WaveEnd` from `Wave.Begin` and `Wave.End`, so the static events keep pointing at a destroyed object. I'll unsubscribe both and stop the "FadeBattleMusic" routine there too, so a half-run battle fade can't touch the source afterwards.

The new test boots the gameplay scene and sets the king's music IDs. It shortens `m_BattleFadeDuration`, waits for the Placing state, and ends the wave straight into the shop. It then checks that the battle volume never goes above zero over a short window. After destroying the manager, it reads the private static `End` delegate by reflection and checks that no invocation targets the manager. Reflection is awkward, but it is the most direct way to pin down the leaked subscription.